The wall-upgrade response handler fetches the player's building data with a generic, already-typed lookup and then casts it again to the same type. The extra cast is noise that hints the lookup might fail. It should be dropped as part of the wider build cleanup.

When `MSG_RESP_UPGRADEWALL` arrives, the handler casts the message and then reads the player's buildings. It calls `DataCenter.Instance.GetData<PlayerBuildingData>` with the key string "JALVEDOR.ZenriTia.SharedData.PlayerBuildingData.Data", applies `as PlayerBuildingData` to the result, and takes `.Data`. The generic call probably already returns that type, so the `as` does nothing. It also reads as if a failed cast to null were expected, which can't happen with a same-type conversion. I'm dropping only the cast and keeping the key string, the generic call and the `.Data` access as they are, rather than switching to a non-generic lookup or adding a null check.

Behaviour should not change. If `GetData` returns null, `.Data` throws just as it did before. Whether that null case ever happens still needs a look at `DataCenter`. I'll rebuild alongside the other namespace and using cleanups going in with this. A test should confirm the handler still resolves the building data and fills `rowInfo.wallRowLevels` with `response.DataLen` entries.